The service-hours text on HourData should be read and written as the shared text-list type, with tag "text.c". That type holds a list of TextValue lines. Today the getter, the setter and the type registration all use a separate SrvHrsText type. Callers that build hour text as a list of text values cannot attach it to an HourData or read it back from one. Typed access should round-trip the lines.

HourData keeps its service-hours text in member slot m_SrvHrsText (17). It registers the element type in slot 1 of s_typeElements. getSrvHrsText wraps the stored BusinessObject in a SrvHrsText, setSrvHrsText accepts only a SrvHrsText, and the static constructor registers SrvHrsText.initializeClass() as the dependency. The element is really the general text list that GHText models, with addTextValue, getTextValueAt and so on. So callers holding a GHText cannot pass it in, and callers reading the value don't get the list accessors. I could keep SrvHrsText and convert between the two. But the accessors already build the wrapper from the stored BusinessObject, so switching all three places to GHText and registering GHText in that slot is simpler. I'll also update the comment on c_SrvHrsText to say the slot holds GHText with tag "text.c".

Every caller of getSrvHrsText/setSrvHrsText that still expects SrvHrsText has to be updated, and whether SrvHrsText is used anywhere else still needs a look. The null case stays: a missing member still returns null. A test should create a GHText with one TextValue, set it on a new HourData, and check that getSrvHrsText().getTextValueAt(0).getText() returns the same string.